A risk analysis that is set to include more than one kind of simulation (dispersion, fire, ventilation) only picks up the first enabled kind. Fire or ventilation simulations are silently left out whenever dispersion is also enabled. Results should cover every selected category. Two related problems show up around this. When the last simulation in the octree is replaced with updated data, the octree is not rebuilt cleanly. A copied risk analysis also still claims its archived data is current. The copy should be treated as needing fresh data, so users don't get stale results.

In SetAllSimulationList the flags IncludeDispersionSimulations, IncludeFireSimulations and IncludeVentilationSimulations are tested in an if/else-if chain. Each branch also overwrites AllSimulationIDs. So only one category ever contributes, and the others are ignored even when the user enabled them. I'm turning these into three independent checks and merging the IDs with Union, so an ID cannot appear twice. When SetSimulationList is false I start from a fresh empty list. When it is true I union into the existing AllSimulationIDs, so a manually chosen set is kept and extended rather than replaced. I should check that AllSimulationIDs can't be null in that case, because Union would throw on it.

In the data-update loop, a wrapper whose ID is already in OctreeSimulationIDs has its old data removed through RemoveSimulationDataFromOctree, and then Octree.Adapt is called. If that wrapper is the only simulation in the octree, removing it piece by piece is pointless and probably leaves leftover structure behind. Instead I clear the octree and create a new RiskOctree from OctreeSettings. I size it with SetCapacity(AllSimulationIDs.Count) and drop the ID from OctreeSimulationIDs, so the following Adapt starts from a clean tree. With more than one simulation the existing removal path stays. Whether Adapt itself puts the ID back into OctreeSimulationIDs still needs a look.

The copy routine deep-clones the analysis, gives it a new ID, and saves it. The clone inherits ArchivedDataCurrent, but the archived data is keyed to the original. I set ArchivedDataCurrent to false on the new object before SaveData, so the copy regenerates or reloads its data rather than trusting a flag that doesn't apply to it.

Tests should cover these cases. With dispersion and fire both enabled, the list holds both sets of IDs with no duplicates. With SetSimulationList true, the prior IDs are kept. Updating a single-simulation octree leaves a valid tree that contains only the new data. A copied analysis reports its archived data as not current.